When a user saves email settings, the window reports "saved successfully" and closes even if storing the settings failed. The error only reaches the developer log. A failed store should be reported as a failed save, so users are not told their configuration was kept when it wasn't.

Right now SaveOrEditConfig returns void. It keeps a single row at EmailId 1, inserting or overwriting it, then calls DataContext.SaveChanges. Any exception is caught and logged through LogsDeveloperManagmentClass.CreateLogEvents and then swallowed. The settings window calls it only after AllowLessSecureGmail succeeds. It then shows the success message and closes unconditionally, so it cannot tell a stored config from a failed one. Throwing instead would push exception handling into every caller. Returning a bool is simpler: true after SaveChanges, false in the catch, keeping the existing log call.

The window then has to require both the test mail and the store to succeed before it shows success. Because && short-circuits, the store is still skipped when the send fails. Other callers of SaveOrEditConfig probably ignore the result; I should check them. A test should force SaveChanges to throw, assert false is returned, and assert true on a normal insert and on an overwrite.